Several event handlers on the main form still have the default designer names: button1_Click, button1_Click_1, button1_Click_2, button2_Click and checkBox1_CheckedChanged. These names say nothing about which control they serve, which makes the form code hard to follow. Each handler should be named after the control it handles, with no change in behaviour.

The form's handlers have default designer-style names that do not match the controls they serve. button1_Click shows the exit confirmation for m_close. button2_Click minimizes the window for m_min. button1_Click_1 closes the form for g4_quit. button1_Click_2 is the reset handler behind t_reset. checkBox1_CheckedChanged toggles always-on-top for g1_top. Three different "button1" handlers serve three unrelated buttons, so the suffix numbers carry no meaning. I'll rename each one to the control_Event pattern the designer itself would produce today: m_close_Click, m_min_Click, g4_quit_Click, t_reset_Click and g1_top_CheckedChanged. I'll leave the method bodies exactly as they are.

The renames are only safe if every subscription moves with them. The designer file wires each control with "+= new System.EventHandler(this.…)", so all five of those lines have to point at the new names in the same change. Otherwise the build breaks. It is also worth searching for any other place that calls these methods directly. No new tests are needed, because nothing changes in behaviour. A build plus a click through the five controls should confirm the wiring is intact.